A shop panel that has no cells laid out in the scene currently shows nothing, so its category's goods never appear. Such a panel should fill itself with one cell for each good of its category, enough for whichever tab (heroes or balls) has more. Panels should also be named after their category.

Today Initialize only stores the category. Init walks the layouts array and collects each layout's cells into elements. A panel with an empty layouts array therefore ends up with no elements, so the panel is blank. Adding cells by hand in the scene for every category is fragile. I'll have Init build the cells itself when layouts is empty. It asks the ServiceLocator for IShop and counts the goods of this category in HumanSkinView and in BallSkinView. It takes the larger count so one set of cells can serve either tab. It instantiates that many copies of elementPrefab under elementsParentTransform and wraps them in a single ShopLayout: the first cell becomes CachedBasicElement and the rest become ShopListElements.

Edge cases: the shop may not be registered yet, and the category may have no goods. In both cases the count is zero, and layouts stays empty instead of indexing cells[0]. Because of this, the shop installer should register the shop early, in Awake, so panels find it. Naming the panel after the category in Initialize makes panels easy to find by name. A test should check that an empty panel ends up with one element per good of the fuller tab, in order.